When deciding whether a user may view a journaled message, the To and CC fields are matched by substring, so a proxy address that is only part of a longer address counts as a recipient. It should count only when it is exactly one of the listed recipients, as From already requires.

Right now the loop over `adObj.GetProxyEmails(strUser)` compares each address to `From` with plain equality, but uses `IndexOf(strEmail) >= 0` on `To` and `CC`. That means an address that sits inside a longer one also sets `bFound`. The recipient fields are probably stored as addresses joined by "; ". I could split them and compare each entry. A simpler fix that stays in the current one-line condition is to put "; " around both the field and the candidate address. Then `IndexOf` only hits whole entries, including the first and last ones. This only works if the separator really is "; " everywhere. A field that uses ";" alone, or that holds display names, would stop matching. I still need to check how those fields are filled.

The same condition appears in the sibling pages that check access, including the one using `arrEmails`/`bAccessOk`. All of them need the same change, and the comment describing substring matching has to be updated. Comparisons stay case-sensitive, as they are today. A test should confirm four things. A sole recipient matches, and so do the first and last entries. An address that is only part of another entry does not match. An empty `To` or `CC` matches nothing.